On the solid formation plot, the x axis carries the wrong variable. Choosing Pressure as the plot variable draws the curve against temperature, and choosing Temperature draws it against pressure. The range check has the same mix-up. With Pressure selected and equal minimum and maximum pressures, the plot is not rejected, while an equal temperature range is. The selected plot variable should be the one on the x axis, and only that variable should have to span a range. The views that fill the plot-variable choices also need their enum lookup to resolve without ambiguity so they build cleanly.

The flag `plotVsPressure` is set to true when `SolidFormationPlotVariable` equals `SolidFormationPlotVariableType.Temperature`. The comments say this on purpose: Temperature puts pressure on the x axis. That contradicts what the user sees in the selector. Picking a variable should mean plotting against it. `Populate` and `SelectedPlotRangeIsValid` each work out the flag on their own, with the same inverted comparison. So the axis choice and the validation agree with each other, but both are backwards from the user's point of view.

I will flip the comparison to `SolidFormationPlotVariableType.Pressure` in both places. I could instead swap the enum members or remap the values bound to the combo box. But other views bind the same `Enum.GetValues` list, and the enum probably has meaning elsewhere, so a local fix in these two methods is the smaller, safer change. Both methods must change together. If only one changes, validation would check one variable while the plot spans the other. I also need to rewrite the comments. The one in `SelectedPlotRangeIsValid` gives the example of pressures from 100 to 100 failing, and that example should now name Pressure as the selected variable.

Separately, the unqualified `Enum.GetValues` is probably ambiguous or resolves to the wrong type in this namespace. I will write it as `System.Enum` here and in the sibling views that fill `solidFormationPlotVariables`. A test should fix the behaviour in place. With Pressure selected, the x axis shows pressure, and equal min and max pressures make `SelectedPlotRangeIsValid` return false, while equal temperatures alone return true. With Temperature selected, the reverse should hold.